The ground probe in the puppet movement update uses a local whose name, `variableRaycastHit`, says nothing about what it holds. The same ground hit is called `raycastGround` in the unmerge-overlap check further down the file. That check also copies its temporary box collider into a second local for no reason. Both make the movement code harder to follow. I want the ground-hit naming consistent across the continuous and discrete movement paths, and the redundant alias gone. Movement, hop landing, slope speed and unmerge-blocking behaviour must stay exactly as they are.

Every movement path fires downward rays from this object's position into one local and reads the result many times: for the debug lines, the slope dot product, the `okayToMove` test, snapping the puppet, landing validation, the iTween target and the `MoveParameters` payload. In the continuous branch, and again in the discrete branch, that result sits in a local called `variableRaycastHit`. The name tells a reader only that it is a hit, not that it is the ground under the puppet. It also sits next to `raycastA` and `raycastB`, the half-width edge probes, which makes the centre probe look like an afterthought. The unmerge check already names its equivalent hit `raycastGround`, so the file uses two names for one concept.

My plan is to rename the local to `raycastGround` in both branches and update every read and every `out` argument. Continuous mode uses it in the raycast call, the two debug lines, `moveDot`, the `okayToMove` expression, and both places that set `puppetObject.transform.position`. Discrete mode uses it in the initial raycast, the re-raycast after `Translate`, the debug lines, both `consideredValidGround` computations and the comparisons against `raycastA`/`raycastB`, the step-back loop, the teleport of `gameObject`, the iTween `"position"` argument, `MoveParameters`, and the idle snap. Missing even one read would not compile, because the old name disappears, so the compiler catches anything incomplete.

I have to check for name clashes. C# rejects a nested local that shadows an enclosing one. Each branch declares its own hit inside separate `if`/`else if` blocks, so the two declarations do not conflict. The nested blocks only declare `raycastA`, `raycastB` and similar names, and none of them introduce a `raycastGround`. The unmerge method's `raycastGround` is a different method, so it does not collide either. I still need to scan the rest of this update method for any other local or field named `raycastGround` before I commit to the name. A field of that name would not change which variable any read binds to, because the local shadows it.

In the unmerge check, `Collider testCollider = tempColl;` only gives the `BoxCollider` a second name before `bounds.Intersects` is called. `BoxCollider` derives from `Collider`, so `tempColl.bounds` is the same property on the same object. Using `tempColl` directly and dropping the alias changes nothing. I considered the opposite direction, keeping the `Collider`-typed variable and dropping `tempColl`. That would not work, because `tempColl.size` and `tempColl.extents` are needed on the concrete type.

Nothing else should need to change. The rename is local to one method and the alias is local to another. No signatures, serialized fields or `BroadcastMessage` strings are touched. The ray origins, directions, masks and distances stay identical, so the physics queries return the same hits. Comments that describe the probe in prose, such as "main ground probe straight down", remain accurate without edits.

There is no logic to unit-test here, so verification is about proving nothing moved. The project must compile cleanly with no leftover references to the old name. In play mode, continuous walking should still speed up and slow down on slopes and snap to the ground, and should stop when blocked by height or depth. Discrete hops should still land on the same spots, step back from invalid or uneven ground, and idle glued to the floor. An unmerge attempt next to another control object should still be refused. The blue, yellow, green/red and white/black debug lines should look as they did before, which is a quick visual check that every ray still reads the right hit.